The burn, ice and lava level-modify actions each expose a field called MatchRequiredNum. The name reads like a minimum number of matching bubbles. In fact the factories fill it from a parameter named maxBubbleCount and pass it to FindBubbleCanbeLava as a cap. The field's name should say that it is an upper bound, so nobody misreads or misuses it.

Right now LMBurnAction sets MatchRequiredNum to 3 in its constructor. Its Create method overwrites it with maxBubbleCount. Execution then hands it to bubbleFinder.FindBubbleCanbeLava as the count argument. The search fills a pooled matchList, which OnComplete later clears and releases. LMIceAction and LMLavaAction do the same thing with a field initializer. The only difference among the three searches is whether a hit item is passed. The field is public, and "MatchRequiredNum" sounds like the usual three-in-a-row threshold. That invites someone to tune it as a minimum when it is really a maximum.

I'll rename the field to MaxBubbleCount in all three classes, keeping the default of 3. I could have renamed the factory parameter to match the field instead. That would keep the misleading meaning, so I'm going the other way. This is a pure rename, so behaviour should not change. I still need to search the project for any outside reads or writes of MatchRequiredNum on these classes and update them, since the field is public. I'll also leave the constructor comment accurate. No new test is needed beyond confirming that the project compiles and that existing behaviour holds.